The CmsHtml parsing and rendering code references System.Web only to encode and decode URLs and HTML. That ties the library to the ASP.NET runtime, though nothing else in it probably needs a web request, which makes it harder to reuse outside a web page. Please remove that dependency while keeping behaviour the same. Query strings must still be parsed, paging links must still be rebuilt with the page number, and attribute values such as link hrefs and CSS class or id names must still be escaped properly.

The file calls HttpUtility in three places. The query parser splits the input on '?', '&' and line breaks, then URL-decodes each key and value. The paging link builder URL-encodes every key/value pair except "page", then passes the finished URL through HtmlAttributeEncode before placing it in href. CssAdd passes the attribute value through HtmlAttributeEncode as well. The sibling tag parser in the same namespace HtmlDecodes attribute values through HttpUtility. These helpers are the only reason the `using System.Web` is there.

System.Net.WebUtility covers all of these: UrlDecode, UrlEncode, HtmlEncode and HtmlDecode. It has no HtmlAttributeEncode, so I use HtmlEncode in its place. That is acceptable because HtmlEncode also escapes '"' and '&', which are the characters that matter inside a double-quoted attribute. It also escapes '<' and '>' and some other characters, so the output is a little more verbose but still valid.

There are small edge cases. WebUtility.UrlEncode writes uppercase percent-escapes, so generated query strings may differ in case from before, though they mean the same thing. WebUtility.UrlDecode still turns '+' into a space. It probably does not understand the old %uXXXX form that HttpUtility accepted. I also need to check that nothing else in the CmsHtml code still uses HttpUtility, or the assembly reference cannot be dropped.

A test should check three things. Parsing "?a=1&b=x%20y+z" should give a→"1" and b→"x y z". A paging link built from a query that already has page=3 should drop that entry and end with the requested page, with '&' escaped in the href. CssAdd with a name containing a quote should produce a well-formed div attribute.